The template save and reopen test checks the saved properties, password, server and tree, but not whether the display order typed into the grid comes back after reopening. The default property rows have also changed, so the tests still set up rows for the old defaults. The tests should pin the order round-trip and match the current defaults.

In the save and reopen test I set "Order" to "1" on row 1 and save. After reopening I compare pDocushareProperties with filename, summary, description, keywords, author, title, but nothing checks pDocushareDisplayOrder. Since title is last in that list, I expect empty strings for the first five entries and "1" for the last. That assertion catches an order that is dropped or attached to the wrong property. It matters more now that the save code pads orders with zeros before sorting, so the value must not come back padded. I also wrap the plain Save in a `using (new Ui())` scope like the other menu calls. That probably deals with any dialog Save raises, rather than leaving the test to hang.

The default rows changed. The shared setup no longer forces Rows[0]["Include"]=true, because filename's defaults now differ. In the later test, clearing "Include" on row 3 no longer covers the case I mean, since that row's defaults moved. Clearing "Display" probably does, with "Required" still set. The expression tests in another file clear "Display" for the same reason. I still need to check that the grid column names line up with the new default arrays.